When a boss enters play, the level's total-mobs-spawned count comes out one higher than the number of mobs actually in the fight. Every mob, boss included, should be counted exactly once, so the total stays accurate for anything that reads it.

Today spawnMob in MobLaneManager bumps level.totalMobsSpawned itself once a spawn succeeds, next to the bestiary spawnCount. The boss rules probably call spawnMob and then count their own spawn as well, so a single boss ends up counted twice. I could drop the boss-side increment. But I'd rather have spawnMob only place the mob and report success through its bool, and let each caller do the counting. That fits the boss rules, which already count theirs. So the wave loop in the timer update counts only when spawnMob returns true. A spawn that fails on a null mob, a finished level or missing spawners adds nothing.

The bestiary spawnCount stays inside spawnMob, since that is per-beast bookkeeping, and I'll note the new contract in its summary. I still need to check every other caller of spawnMob. Any that relied on the old internal increment now has to count for itself, or it will undercount. The battle test that brings a boss into play should assert totalMobsSpawned equals 1 once bossInPlay is true.